The Venue scene needs a game manager that behaves as a singleton. Only one instance should be alive at a time, and a duplicate should destroy itself. When the scene is reloaded, a fresh live instance should appear. Without this, duplicated or stale managers could end up handling fish hold and release state.

The test host builds the Venue scene by attaching components to named objects. For the game manager to exist there, I need to add a "Game Manager" object carrying GameManager, wired to the "Fish Held Position" and "Fish Release Position" objects. The test then needs GameManager.Instance to point at that object. The behaviour to pin down is the usual singleton rule. If a second copy is instantiated from the first, the copy should be gone after one frame and Instance should still be the original. I'm checking with `copy == null` so Unity's destroyed-object equality applies, not reference identity.

The reload case matters just as much. After Load(Scenes.Venue) runs again, Instance must be a different object from the old one and must not compare equal to null. That catches a stale static reference that survives the scene teardown. GameManager probably has to clear or replace Instance when the new scene's instance wakes. I'm deliberately not asserting DontDestroyOnLoad-style persistence: the expectation is one manager per loaded scene.